When I open the image picker, the default "Resim Dosyaları" filter does not list .ico files, although its label says icons are included. Icons should appear under that combined filter so users do not have to switch to the separate Icons filter to pick one.

The `resimacfiledylg` open-file dialog gets its `Filter` string in the designer code. In the first group, the pattern part after the pipe lists `*.bmp;*.jpeg;*.jpg*;.ico`. The last entry is `.ico` with no leading asterisk, so the dialog matches only a file literally named ".ico", not files ending in that extension. Bitmaps and JPEGs show up, but icons never do under the default filter, while the separate "Icons (*.ico)" group works.

The fix is to make that entry `*.ico`, matching how the Icons group already writes it. I only change that one pattern and leave the display text and the other groups as they are. The rest of the string, including the `*.jpg*` patterns and the trailing semicolon in the Jpeg group, still needs its own look. To check, I open the dialog and confirm that a folder's .ico files are listed under the first filter next to .bmp and .jpg files. Then I confirm that picking one still goes through `resimacfiledylg_FileOk`.